The recall panel opens in the hub but shows nothing useful. Its story and cutscene tabs have empty grids, and the page count is never set. Opening it should list the story recall groups on the first tab, six to a page, starting from the first page. The cutscene groups should sit behind the second tab. Players reach this panel from the hub, so it needs to actually show their recall content.

Right now RecallPanel registers its input handlers during setup. It never fills the m_JuQing and m_GuoChang button grids, though. DelayShow only calls base.DelayShow and FadeIn, and it never reads cfgRecallGroup, so there is nothing to page through. I'll fill both grids once, after the input hookups, from the children of JuQingItemParent and GuoChangItemParent. Each tab holds six cells laid out three per row, so child i goes to [i % 3, i / 3]. The cutscene children keep their button one level down, so that side needs GetComponentInChildren.

On show I'll rebuild the id lists from the config every time, with type 0 for story and type 1 for cutscene. I'll reset CurIndexTop to 0 so it always opens on the story tab. The page count is ceil(count / 6), clamped to at least 1 so an empty list still gets a valid page. Then I call CommonReset and ChangePage(0). ChangePage and the tab switching probably need to read these lists, which is worth checking. A test should open the panel and check the six story titles in order, then press E and confirm the cutscene parent is active while the story parent is hidden.